Across the ListModel data-access classes, the database context variable goes by a different name in each method (sb, Model, entity). Several queries also contain a redundant Cast to the entity type after materialisation, and the constants lookup builds a list it never uses. The wanted outcome is one consistent naming style and leaner queries with identical behaviour, so the code is easier to read and keep uniform.

In the constants Getir method, the context is named sb, while the sibling classes use Model, entity or sb. The method also creates a List<M_Sabitler> called model that is never used, because the method returns the query directly. After the second ToList, the query calls Cast<Sabitler>(). The source is already a list of Sabitler, so that cast does nothing. The same pattern appears in the product, sub-category and banner lookups. I will rename every context to db, drop the unused list, and remove the Cast calls. I am not rewriting the queries themselves. The first ToList still has to run before the language filter, because that filter refers to Dil, which may be null, and it must run in memory.

Each filter, each ordering and the Dil0 fallback stay exactly as they are. The other ListModel files get the same rename. In one of them, LISTE becomes Veriler, the name the sub-category and banner files use. Tests should check that the constants lookup still returns the Dil0 rows when the language is not found, and the company's approved and active constants in the requested language when it is.